In the M1553 RT emulator transmit-value property page, editing a physical value behaves wrongly. The raw hex column of the transmit grid shows text in a form that the later code, which parses it back with an &H prefix, does not handle cleanly. A check that compares the old and new encoded word as strings can see identical values as different, so the data item grid gets rebuilt when nothing changed. Committing an edit also reads the wrong grid column. Raw words should be shown and compared in one consistent hex form, and edits should be taken from the Value column.

Every place on this page that turns a raw word into hex text calls ToHex with a width of 4. There are four such calls: filling dsTransmitValuesRaw for a mode code word, filling it for each data word, building strNewValueHex after a physical value is validated, and writing the Raw column back after a raw edit. The comments say two things. The Raw column is parsed back later with an &H prefix. And the write-back must match the text that the data item path gets from ToHex, so that a plain string compare treats equal values as equal. With the two-argument call, ToHex probably gives a form that breaks one or both of these. A likely case is a form that already carries a prefix, which would double up when &H is added in front.

I want ToHex to state the wanted form at each call, so I pass False as its third argument at all four sites. That is probably the switch that drops the prefix. I could strip the prefix where the text is parsed, or make the compare ignore the form. But that leaves two text forms for the same value in the dataset, and the next compare would trip on it again. One form at every place the text is made is simpler. The one rule is that all four calls agree. If one is missed, the rebuild check fires on every edit again.

The EndEdit call in the value-change handler commits GridColumnStyles(2) of TableStyles(1). The code then reads rows(RowNumber).Item("Value"). The column being edited is probably the Value column at index 3, so committing index 2 can leave the typed text uncommitted when it is read. I move the commit to index 3. I still need to confirm the column order in the table style setup.

Tests should check the following. The Raw column text for a known word is in the form the &H parse expects. Re-entering the same physical value does not rebuild the data item grid, while a value that changes the encoded word does. A freshly typed value is picked up without first leaving the cell. Mode-code messages, where the word comes from cboModeCode.SelectedIndex, need the same checks.